Several source files carry using directives for namespaces they no longer use. Examples are Lanlavik.Progiciel.Common.JSON, Lanlavik.Progiciel.Services.Authentication and Lanlavik.Porc.Common.JSON. These stale imports add noise, hide real dependencies and invite ambiguity. The wanted outcome is files that import only what they actually reference, with behaviour unchanged.

This file imports three namespaces that nothing in it appears to use: Lanlavik.Progiciel.Common.JSON, Lanlavik.Progiciel.Services.Authentication and Lanlavik.Porc.Common.JSON. It still depends on Lanlavik.Porc.Common, Lanlavik.Progiciel.Data.Domain and the ServiceModel namespaces, so those directives stay. The cleanup is part of a wider pass. Other files around Mobility, Breeding and Health have the same kind of dead imports, and a new PODataAccessSession class is arriving in Lanlavik.Porc.Common alongside it. Trimming imports probably keeps name resolution unambiguous as that namespace grows.

I'm removing only the directives and leaving the code alone, so behaviour should not change. The one risk is an extension method or type that resolves through one of these namespaces without being obvious, for example a JSON helper used on a JavaScriptSerializer. That still needs a check. A clean build of the project is the real test, since a wrongly removed import shows up as a compile error.